The image manager form's buttons and click handlers have names that don't match what they do. The "Preview" button is called btnUse, the "Add" button is called btnCancel, and the add logic lives in btnOK_Click while the real OK button uses btnOK2_Click. This makes the form and its UI tests, which look up controls by field name, hard to read and easy to get wrong. Every button and handler should be named after the action it performs, with behaviour unchanged.

In the images form, btnUse shows the caption "Preview" and is wired to btnPreview_Click. btnCancel shows "Add" and is wired to btnOK_Click, which runs CheckChanges and adds the image. The actual OK button is wired to btnOK2_Click. btnHistory_Click starts with the IsAdmin check and looks like an export action, and btnExport probably does an import. The only trace of the real meaning outside the captions is a test comment noting that "Preview" shows the typed address and the button beside it adds it. Anyone reading a test that clicks btnCancel and then expects the image in the list is misled.

I'm renaming, not adding comments, because the tests reach controls through Ui.Field and Ui.Click by their private field names. Names that match the captions make those tests read correctly. The renames are btnUse to btnPreview, btnCancel to btnAdd, btnHistory to btnExport, and the old btnExport to btnImport. The handlers become btnAdd_Click, btnOK_Click and btnExport_Click. Each Name string set in InitializeComponent has to follow its field. Anything that finds a control by that string still needs a look. Locations, sizes, tab order and captions stay as they are.

In the tests, the Preview-then-Add scenario now clicks btnPreview and btnAdd. The validation sequence for an empty address and for an ftp:// address clicks btnAdd instead of btnCancel, while the too-short case still goes through btnOK. The tests should confirm that Preview only sets picPreview.ImageLocation without adding the image. They should also confirm that Add puts it in GetImages and lstImages while the form stays visible.